The startup test class also carries a check of hotkey modifier flags, which has nothing to do with startup or the daily stats behaviour the class is about. The startup tests should cover startup only, so the class stays focused and failures point to the right area.

StartTests checks startup behaviour, such as the same-day case where nothing is sent and StatsInstallId stays empty. At the end of the class sits HotkeyModifierFlagsMatchRegisterHotKey. It builds HotkeyBinding values and asserts the result of ToModifierFlags: Ctrl+Alt gives 0x4003, Win+Shift gives 0x400C, and no modifiers gives 0x4000, with MOD_NOREPEAT always set. That is a unit check of the hotkey type, not of startup, so a break in hotkey code would show up as a startup test failure.

I'm deleting that test from this class and leaving the startup tests as they are. I'm not moving it in this change. Before deleting, I need to confirm that hotkey tests elsewhere in the project already pin down these same flag values, including the always-set 0x4000 bit. If they don't, the coverage belongs in a hotkey-focused test class, not here. Nothing in production code changes.